The MessageBroker parameter of Apply has a different name in each profile class. Some classes call it "store" and others call it "device". Both names are misleading, since the object is a message broker and not a store or a device. Readers have to translate the name each time they move between profiles. The parameter should have the same accurate name, "broker", in every profile, with no change to behaviour.

Right now this profile's Apply(MessageBroker store) passes the parameter to BuildValue. It calls store.RegisterItem on each non-null result, then store.SetRoute for every Attributes pair, passing Value[2], Value[0] and Value[1] in that order. Sibling profiles use "device" for the same parameter, and the EcuData and other EcuProfiles2 classes use "store". Neither name says what the object is, and the comments around these loops already describe it in terms of registration and routing. So I'm renaming the parameter to "broker" everywhere rather than picking one of the two existing names.

This is a pure rename. Callers pass the argument by position, so no call site should break. Named arguments such as "store:" or "device:" would break, and that is worth a quick search. Every use inside the method body has to move with it: the BuildValue call, RegisterItem and SetRoute. The loaded/applied guard, the argument order to SetRoute, and the null-skip path all stay the same. A clean build is the main check. An existing Apply test, if any, should still pass unchanged.